The update history shows entries that are not installations. For example, when a driver library is restored from an http URL, its download is logged with a status and shows up in the history view next to the real installs. The history should list only installation entries.

Today UpdateHistoryGetStream keeps every entry from ReadEntries that has a DATA element named HISTORY_STATUS. The assumption is that only installs carry a status. Downloads, such as pass 1 of a driver restore from an http URL, probably also write a status value, so they leak into the history that the GUI reads. Keying on the Status value alone is not enough. I will also require a DATA element named "Type" whose value is "Install". I prefer this to filtering downloads out by name, because new kinds of status-bearing entries would leak in the same way. Entries with no Type element drop out, which I accept for this view. The class summary needs the same correction.

A test should restore a library through an http URL and check that the history contains the driver install and neither the download nor the refresh of all drivers. The old check that every entry has "ReleaseID" becomes a check on "Name".